The manager-career reader is hard to follow because many of its local names say something other than what the values hold. The open-spell list has a field called team that holds a start date, and its club field holds a team. The league-history lookup has a set called seasons that holds competition ids. There are also opaque names such as gap, dbo, endByte, ew, ed and w/d/l. Anyone changing the station or league-season logic can misread it. The names should describe their contents, and the output should stay exactly the same.

The code reads timeline rows as (date, status, team, byteObserved) and sorts them by date. It pairs status 5 and status 6 rows into spells. It keeps a list called open, typed (int team, ulong club), but it fills it with (r.date, r.team). So the int called team is really a start date and the ulong called club is the team pointer. When a spell closes, it becomes (open[i].team, r.date, r.team) in a list called gap, which then feeds the station spans, the match spans and the station loop. Nothing computes the wrong thing, but each reader has to work out the swap again. The label byteObserved is also misleading, since the value is simply passed through to SnapshotCareerEvent.

The same problem shows up further down. In OwnClubOf, the out variables ew and ed hold the owner id at offset 12 and the team id at offset 8. In LeagueSeasons, leagueSeasons is filled with the u16 at record offset 2 and checked against compId, so it is a set of competitions, not seasons. The pair returned by LeagueHistory.FindLists is named (dbo, endByte), and the comment says an endByte of 0 means not found. The elsewhere-updated caller in Snapshot treats that second value as a count. Each job tuple is unpacked as club, but it comes from stationMatchSpans, whose first field is OwnClubOf(...).TeamId, so it is a team id, and it is compared with the team slots in comp history.

I will rename these things in place rather than restructure. That means start/team in open, spells in place of gap, value for the event field, id/index for the out variables, won/drawn/lost on the ManagerRecords tuple, leagueCompetitions, (lists, count), and team in the job loop. I could introduce small record types for spells and history rows, but that would touch signatures shared with other code. I want a change that cannot alter behaviour. Named tuple fields give most of the clarity.

There are two small places where I change more than a name. With named won/drawn/lost fields of type int, the conditional can drop the explicit (int?) cast, because the null branch needs target typing to int?. I have to make sure the constructor parameter is int? so it still compiles the same way. I also replace the slice-then-pattern read of the league record with a direct ReadUInt16LittleEndian on league.AsSpan(o + 2). The array slice is never null, so the old `: 0` fallback could not be reached. The loop bound o + 24 <= league.Length guarantees that the two bytes exist, so the value read is the same.

The other readers of these structures need the same names. Snapshot destructures FindLists as (lists, count) and names its seen set after year and competition. Its manager-history row tuple needs Person/Won/Drawn/Lost and the human lookup via Index/Id. PlayerSeasons and FixtureArchive need their team dictionaries to agree on (Team, Club) element names, and their uses have to match each swap exactly, because a wrong pick there would silently swap club and team. I still need to check each call site that passes these dictionaries to confirm that the element order matches what the producer builds.

A test should show that nothing observable changes. Build a snapshot from a fixed save and memory fixture before and after the rename, and compare the stations, the won/drawn/lost values and the league seasons field by field. The fixture should include a spell with no end date running to today, a station with no matching history record within 7 days (so the results stay null), and a club ranked in each of the three comp-history slots.